The shared libraries this view model builds against now use the ETRIMP_ prefix for their namespaces and message-box types, not BELMETRA_. The view model still imports BELMETRA_Common, BELMETRA_Common.Expression and BELMETRA_BusinessLogic.SC_PIMVerification, and it calls the BELMETRA_ message box types, so it no longer compiles against the renamed libraries. The file needs to reference the new names so the project builds again. The delete-guard prompts must behave exactly as they do today: the same texts, icons and buttons, the same order of checks, and the same handling of the confirmation result.

This view model's delete handler runs a series of guards before it deletes anything. For a jlba_info entity with a non-null m7uYwMhF1o, it asks Sk2YbNhyuJ.GetDataCount with "FPLBA" twice. With the flag true, a positive count means validation failed. With the flag false, a positive count means related records exist. The jlbg_info path does the same with bd4YQlJo5R and "FPLBG". Each failure shows an Exclamation box with an OK button and returns. After the guards, the handler requires at least one checked row in WnNYEL2ckb. It then builds a confirmation string containing the checked count and shows a YesNo Question box. The result is read through GetValueOrDefault, so a closed dialog counts as No.

All of those prompts go through BELMETRA_MessageBoxWPF.Show, together with the BELMETRA_MessageBoxCaption, BELMETRA_MessageBoxIcon and BELMETRA_MessageBoxButtons enums. The namespaces come from the BELMETRA_Common family of usings. The common and business-logic assemblies have been renamed to the ETRIMP_ prefix. The sibling view models in TelriRix and LorleRix are being moved to ETRIMP_Common, ETRIMP_BusinessLogic and ETRIMP_MessageBoxWPF in the same pass. This file has to follow, otherwise every BELMETRA_ reference in it stops resolving.

I will treat this as a pure rename. One option is a using alias, or a compatibility shim type named BELMETRA_MessageBoxWPF that forwards to the new class. I reject that because it keeps the old name alive in just one place. It also diverges from how the other view models are handled, since they spell out the ETRIMP_ names directly. So the three using directives change: Common, Common.Expression and BusinessLogic.SC_PIMVerification. Every message-box call site also moves to the ETRIMP_ type and enums. The enum members keep the same names: Information, Exclamation, Question, OK and YesNo. The arguments stay as they are, including the null versus c owner window, the Chinese message texts and the strDelete format.

One edge case needs care. The other files use enum members such as 提示, 警告, Tip and Warning on ETRIMP_MessageBoxCaption, and they compare the Show result against true. So the renamed Show probably still returns a nullable bool. That matters here because blnFlagComfirm relies on GetValueOrDefault. I still need to confirm that ETRIMP_MessageBoxWPF keeps the same overload, with owner, text, caption, icon and buttons. It should also stay in the ElraDor.WPFWindow namespace, which is already imported here; one sibling file fully qualifies it as ElraDor.WPFWindow.ETRIMP_MessageBoxWPF. I also need to check that SC_PIMVerification and Expression really exist under ETRIMP_Common and ETRIMP_BusinessLogic, since the types this file pulls from them are used further down.

Beyond this file, I should search the whole solution for any leftover BELMETRA_ identifiers. That includes XAML namespace mappings and project references, not only C# usings. Further files are changing as well, and a single stray reference will break the build. I will leave unrelated identifiers such as Sk2YbNhyuJ and WnNYEL2ckb as they are; what those names mean is unclear, and renaming them is out of scope.

For verification, the primary check is that the solution compiles with no BELMETRA_ references left. Behaviourally, a test or a manual pass should confirm the guard order. A jlba_info row with a positive validation count must show the validation message and not delete. With no rows checked, the "请勾选需要删除的项" prompt must appear. With three rows checked, the confirmation text must contain ['3']. Closing the confirmation dialog without choosing must leave the data untouched.